The gem/stone tooltip panel code uses vague local names that make the button logic hard to follow. The diamond bonus value is called `num`, and two unrelated booleans are both called `flag`: one tracks whether the socketed stone can be upgraded by composing, the other whether the next-level stone can be composed. Rename these so the intent of each branch is readable at a glance, with no change to what the panel shows or which buttons appear.

The panel reads `getDiamondAddValue()` into `num` and prints it as "+" followed by the value in `m_attrTxt.m_content`. Further down there are two separate branches. In one, `flag` holds `canUpgradeCompose(m_showVO)` and is checked only after the better-stone check fails. In the other, a second `flag` holds `canStoneComposeBy(nextItemid)`. Giving two different predicates the same name makes it easy to mix them up when editing the button setup, and `num` says nothing about what the number means.

I'll rename `num` to `addValue` to match the getter. I'll rename the first boolean to `canCompose`, which mirrors `canUpgradeCompose` and sits next to `bestStone` in the priority order. For the second, the value is used once, right away, so I'll call `canStoneComposeBy(nextItemid)` directly in the `if` condition. A named local would add nothing over the method name. Each call still runs exactly once and in the same order, so behaviour is unchanged, including the reliance on the next level's id being `itemId + 1`. I'm leaving that assumption as it is.

These are locals in one method, so nothing outside needs updating. The real check is that the tooltip text and the chosen button keys ("upgrade", "compose_upgrade", "unequip" and the rest) stay the same for every case: a better stone available, compose possible, or neither. Existing manual or UI tests of the tooltip should pass untouched.